The test host's object lookup and scene dump are too coarse for the new shop, settings, avatar and weapon tests. A name lookup always returns the first active object with that name, so a test cannot reach the second or third of several same-named objects, such as repeated list items. The state dump lists only NGUI labels and characters. It leaves out uGUI text, progress bar values, toggle states, which avatar parts hang where, which skins are showing and which melee weapon a character holds. Tests need all of this in order to drive those screens and check them.

FindActive scans every Transform and returns the first gameObject whose name matches and is activeInHierarchy. When a screen spawns several copies of a prefab under one name, only the first can be tapped. I want a NAME#N form where N picks the N-th active match. I take the last '#', and only if it sits past position 0 and the suffix parses as an int do I strip it. That means a plain name, or a name that merely contains a '#' followed by non-numbers, behaves exactly as before, since the name is not stripped and Skip(n - 1) skips nothing. Then I filter, skip n-1 and take the first. An N beyond the count yields null, the same as a missing name. Two caveats need a look. The order is whatever FindObjectsOfType returns, so "#2" is only stable if that order is consistent between runs. An N of zero or less makes the skip meaningless, so it falls back to the first match.

The dump builds a line list from UILabels and Invector characters. The new screens use uGUI Text for the HUD item text, UIProgressBar for the loading bar, and UIToggle for the view settings. The avatar and skin state live on AvatarItem parents and on SkinManager. I add one section per kind, each with a plain prefix ("text", "bar", "toggle", "part", "skins") so tests can grep for them. Bar values go through InvariantCulture with at most two decimals to keep the output locale-independent, matching how the character line already formats.

Avatar parts are listed only when they have a parent, because the parent's name is the interesting fact. I don't filter them by activity, on the guess that a part's attachment matters even when it is hidden. Skins are listed by the names of models whose activeSelf is set, and only when SkinManager.Instance exists, because menu-only scenes probably lack it. For characters, I append the name of the current right-arm weapon from vMeleeManager when both the manager and the weapon are present. Otherwise the character line reads as it does today.

Tests should pin down several things: NAME#2 reaching the second of two same-named rows, a bare name still finding the first, toggles flipping between on and off within a spec group, the loading bar reading values as it advances, and the weapon appearing on the player's character line after a pickup.